When someone tries to log in with an empty id or a blank password, the login form simply refuses and nothing on screen says why. The user is left guessing. The box that is missing input should visibly tell the user to enter an id or a password, so the form explains why the login did nothing.

Today the login form's login path returns false for an empty id or a whitespace-only password. It leaves LoginUser null and DialogResult at None, but it gives no feedback. I want the offending box, IdTextEdit or PasswordTextEdit, to show a visible child whose text reads "EnterId" or "EnterPassword". The prompt should sit inside the box itself rather than in a message box, so the user sees it right where the input is missing. The text should go through the ControlTextExtender like the other control text. Whether the extender resolves these keys to themselves in tests still needs a look. I am also replacing the hard-coded "SyncPlanLite.Properties.Resources" string in the test helper with a shared resource-name constant on SmartGanttForm, so the test and the form agree on where the text lives.

In the test, the form has to be shown, because Visible is false for controls on a form that is not shown. A password of " " must count as empty, just like "". The test should check that the hint is visible inside the right box, not just that the child control exists.